The sprite-fitting code in FitSpriteToPuzzleGridSpace is cluttered with redundant casts and a throwaway local that copies eFitMethod before testing it. We want it tidied to match the cleanup going on elsewhere, so it reads plainly, with identical behaviour for every fit method.

Right now fScaleX and fScaleY cast nCellCountWidth and nCellCountHeight to float before multiplying by pieceSpacing.x or .y. That multiply is already float times int, so the int gets promoted anyway and the result is the same. The fit branch copies eFitMethod into a local fitMethod, then compares that local against FitMethod.LargestDim. Nothing else uses the local, so testing eFitMethod directly is equivalent. I'm dropping both rather than reshaping the logic, because this is a readability pass, like dropping the float cast in DynamicDifficultyManager and the interface casts in zpackages.

Behaviour must not move. The division by fWidth and fHeight stays as it is, along with the divide-by-zero the comment warns about. The bTurned swap of the x and y scales also stays. A test should check the comment's own example: spacing 1.2, two cells, width 0.6 gives a scale of 4. It should also check that a non-LargestDim fit with bTurned set swaps the x and y scales.